In game SC1 ("16 CARDS TIMER", rooms SC1 and JJ2), a status message from GameSC.UpdateStatusMsg crashes, because the instruction panel's coroutine throws a not-implemented exception. Rounds cannot play from the start. The panel should show the message for a few seconds and then hide.

Today EnablePanel on InstructionPanel_SC only throws NotImplementedException. GameSC.UpdateStatusMsg writes into msgTxt and starts this coroutine, so every status update breaks the round. The other SC1 parts (Button_SC, InfoPanel_SC, WheelController_SC) are getting real behaviour at the same time, and this panel is one of the pieces still missing. I'm copying the way GameTez shows its instruction panel. The panel activates, waits, then deactivates. The wait comes from a public showTime field that defaults to 3 seconds, so it can be tuned in the inspector. Once the exception is gone, the System import is no longer needed.

An empty message should hide the panel at once. So the panel's active state follows whether msgTxt.text has any length. The coroutine still waits and then sets the panel inactive, which does no harm. One open question is overlapping calls. If GameSC doesn't stop the earlier coroutine, an older one could hide a newer message early, so the caller needs a look. A test should check three things: the panel is visible right after a non-empty message, it is hidden after showTime, and it is never shown for an empty message.